The configuration export lists the hydraulic model's entities, children and folders, but says nothing about the worksite fields the model adds. Users cannot see the field that sets priority over field measurements, its tab, its label or its allowed choices. The export should describe it.

Today the expected export text ends with the hydraulic model configuration block. That block lists the children (valves, weirs, storage tanks, boundary and map view configurations) and the folders for boundary conditions, map view, and valve and pump control rules. After that it ends, so the worksite field PrioriteSurMesureTerrain never appears in the description. I will have the exporter emit a "Worksite fields" section after the model block. It gives each field's name, its tab and its label, then one line per option with its numeric value and display text.

The test should pin the exact layout and indentation. The tab and the label both come from HydraulicResourcesUI.WorksiteTab. The option texts come from localized resources, not literal strings, so the test still holds if translations change. The option values are 1, 2 and 4, which probably makes them flags. The exporter has to print the real values and not number the options in sequence, and the test should hold that. The new resource strings for the three priority choices need adding wherever the resources are defined.